The supplier, customer and transactor-account validation in the accounting screens each hard-code 17 as the highest reserved system transactor id. Every form should refuse system transactors using one shared definition of that limit, so the forms cannot drift apart if it changes.

Right now the supplier form casts cmbTransactors.SelectedItem to SupplierModel and throws "Please select a valid supplier from the list" when supplier.Id is 17 or below. The customer form and the ValidateTransactor check make the same comparison against their own literal 17. Nothing in the code explains why 17 matters or ties the three copies together, and editing one would silently leave the others out of step. I want the bound to live in one named value, Defaults.Transactors.MaxSystemId in ValbeVan.Common.Configuration, and each form to compare against it.

The comparison stays inclusive, so an id equal to the limit is still refused. The messages stay the same, and so does the null check in ValidateTransactor. I also reword the comments so they stop citing 17 and refer to system transactor ids instead. A test should confirm that an id equal to MaxSystemId is rejected and that MaxSystemId + 1 passes in all three forms, and that MaxSystemId still equals 17.